The shared libraries this view model depends on no longer live under the BELMETRA names. Their namespaces and the message box types are now called ETRIMP_BusinessLogic, ETRIMP_Common, ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The file still imports BELMETRA_BusinessLogic and BELMETRA_Common and still calls BELMETRA_MessageBoxWPF, so it will not build against the renamed libraries. The file needs to compile against the ETRIMP names. Every prompt it shows should look and behave exactly as before: the selection warnings, the delete confirmation and the delete-failure notice.

This view model in the GardeDex.ViewModel namespace imports BELMETRA_BusinessLogic and BELMETRA_Common. All its user prompts go through BELMETRA_MessageBoxWPF.Show, passing a caption, an icon and a buttons enum from the same family. Two checks warn when nothing is selected. Another warns when more than one row is selected where a single row is required. The delete path warns when there is no data to delete, or shows a pre-built warning msg. It then asks for confirmation with the Hand icon and YesNo buttons. Inside a dispatcher callback it reports "删除失败！" after setting WaitImg to false.

The need comes from outside this file. The common and business-logic assemblies are being renamed from the BELMETRA prefix to the ETRIMP prefix. Other view models in the same solution (MilaVik, ObraRen, ZaltaVik) are being moved to ETRIMP_MessageBoxWPF and the ETRIMP_ enums at the same time. If this file keeps the old names, the build breaks as soon as the old assemblies go away.

I am doing a straight rename rather than adding a type alias, such as a using directive that maps the old BELMETRA_MessageBoxWPF name onto the new type. An alias would keep the old name alive in one file while the rest of the codebase moves on, and it would hide the dependency. The other files are being converted by direct replacement, so consistency argues for the same here. I am also not wrapping the message box in a local helper, since that would change structure in what should be a mechanical edit.

The important thing is that behaviour stays identical. Every call keeps its null owner, its message text, and its enum members: Empty for caption, Empty, Warning or Hand for icon, and Empty or YesNo for buttons. The only difference is the type prefix. This assumes the ETRIMP_ enums expose the same member names, Empty, Warning, Hand and YesNo, which I should confirm in ETRIMP_Common. The confirmation result is still a nullable bool, and only an explicit true proceeds to deletion, so the bu == true check must keep working. I should check that ETRIMP_MessageBoxWPF.Show still returns bool? and not a plain bool or some other result type. The failure message still runs inside Dispatcher.Invoke after WaitImg is cleared, and that ordering must not move.

Beyond this file, every other reference to the BELMETRA_ names across the solution has to be found and converted. That includes project references and any XAML that points at the old assemblies. One of the sibling files switches to using static ETRIMP_Common.CommonEnum, which suggests CommonEnum may now be a class rather than a namespace. This file does not import CommonEnum, but I should grep for any unqualified enum use that relied on the old form.

For testing there is little logic to pin down, but it is worth confirming a few prompts still behave as before. Invoking the edit action with no selection should show the "您没有选择任何数据，请选择！" prompt and return. Selecting two rows should show the uniqueness warning. In the delete flow, answering No or closing the dialog must leave the data untouched, while Yes proceeds. A clean build with no remaining BELMETRA_ identifiers is the main check.